GamePlayScene still sets the player's current gold, the tutorial adjutant's level and experience, and the game-over message box's callback argument through member names whose meaning is unclear. Those members are being given readable names across the project, and TutorialUIManager already writes gold as `gold`. This scene must use the same names so it keeps building with the rest of the code. Its behaviour should stay the same: the same values go to the same places.

Today this file does four such writes. After a successful mob raid reply, it copies `curGold` into `DataManager.g_UserData.byv`. The tier-6 tutorial adjutant gets `bmu` set to 10 and `ࡍ` set to 381947 before `InitAdjutant`. The "Cannot Connect to Server" box stores `this.messageBox.ࢴ` in `ed.ࢣ[0].ihw`. Those members are now named `gold`, `iLv`, `iExp`, and the delegate's `parameters[0].value`. The `Gold` wrapper in DataManager already reads `g_UserData.gold`, and TutorialUIManager makes the same `byv` to `gold` and `bmu` to `iLv` switch. Left alone, this file would stop compiling or would drift apart from everything else.

I could add alias properties to keep the old names working, as DataManager does for some account fields. But these are plain field writes, some of them `ObscuredInt` casts, and the goal is to retire the unclear names. Aliases would keep both names alive, so I'll write to the readable members directly. I'll leave names outside these four writes for now, such as `ࢭ` on the mob raid data and the message box's `ࢴ`. They are unclear too but need their own check.

It is still worth confirming that `iLv`/`iExp` on stAdjutant and `parameters`/`value` on EventDelegate are the same storage the old names pointed to. A build pins down most of this. Beyond that, a check should show that the raid reply's `curGold` lands in the account gold, that the tutorial adjutant comes out at level 10 with 381947 experience, and that either button on the game-over box passes the box to `OnClickMessageBoxGameOver`.